Several model classes put the actual password value into their string output (query-string style, JSON-like, HTML and similar text). That text ends up in logs and debug views. The output should still show whether a password is set, but never its value.

In this model, the string-building method appends "&Password=" followed by the raw Password and a trailing apostrophe whenever the value is non-empty. The same pattern repeats across other models in different formats: comma-separated pairs, JSON-ish objects, tilde-delimited lists, and HTML with <br>. Each one writes the value verbatim. I could drop the field entirely. But keeping a fixed "******" placeholder is better, because a reader can still tell that a password was supplied, and a fixed width reveals nothing about its length.

I'll keep each empty-check branch exactly as it is, so output with no password stays unchanged. I'll also keep the odd trailing apostrophe here to match the neighbouring fields. In models that use AppendFormat with no remaining argument, plain Append fits. A test should check that a non-empty password never shows up in the output, that the masked key appears, and that an empty password gives the same text as before.